On a fresh machine the updater cannot write its log, because the machine-wide RenriRix Logs folder does not exist yet. Writing the first log line then throws and the update fails. Logging should work even when that folder is missing, and a test should show this.

Logger builds a fixed path under CommonApplicationData, RenriRix, Logs, update.log. Each call to Log uses File.AppendAllText, which does not create missing folders. On a machine where nothing has made that folder, the first log call throws straight back to the caller. The view logs "Starting updater" before doing any work, so the updater can fail before it installs anything. The existing test hides this, because it creates the log folder first and only deletes update.log.

I want Logger to create the directory itself before every append. Directory.CreateDirectory does nothing if the folder already exists, so calling it each time is cheap and also covers the folder being deleted while the updater runs. I could create the folder once in the static constructor instead, but that would not help if the folder disappears later. The test should match a fresh machine: delete the whole Logs folder if it is there, not just the file. It should then check that InstallUpdates returns false for an empty list and for a missing msi, and still writes update.log.

While I'm here, I'll also handle the case where the command line does not parse and Updater is null. The view should log "Invalid command line" and shut the application down, rather than fail on the null. I'll also dispose the msiexec Process.